On the F4806X job screen, the employee search box gets clipped when the host makes the search strip shorter than its designed height. Part of the box is hidden, so users cannot see or read what they type. The whole box should fit inside the strip and inside the navigation control.

The existing test loads the F4806X form into a host and checks that the grid has two rows, that the first name is "JUAN DEL PUEBLO", that tblF4806XGridView has four rows, and that no messages were raised. It says nothing about layout. This host shortens the search strip, and EmployeeSearchTextBox probably keeps a fixed top offset or anchoring from the designer. As a result its bottom likely runs past the parent's height and gets cut off. The layout fix itself is elsewhere, probably in how the box is placed or anchored within its parent, and it still needs a look.

The test should pin down the observable result, not the mechanism. It reads EmployeeSearchTextBox through the same F4806XFile.Field helper the test already uses. It then asserts that the box's Bottom is no greater than its Parent's Height and that its Right is no greater than nav.Width. The failure message should include the box's Bounds and the parent's Size, so a regression shows how far the box overflows.